When the signed-in user's own profile arrives with any of its code fields missing (company, department, web conference, EPID, security grade, sub-org, GMT or country), handling it throws and the profile never gets saved. A partial self profile should still be accepted: present values stored trimmed, missing ones stored as empty (null), and the profile cached as usual.

When the incoming profile's userId matches RegistrationInfoStore.SelfUserID, the code copies eight string fields into SystemInfoStore, calling Trim() on each: compCd, deptCd, webConferenceCd, epid, secuGrdCd, subOrgCd, GMT and cntryCd. None of them is checked for null, so if the server leaves out any one field, a NullReferenceException fires. Everything after it is skipped, including the isIntelNotiSender assignment and the ProfileStore save that follows. A single missing value loses the whole self profile.

I'll switch each call to the null-conditional form. A present value is still trimmed and stored. A missing one comes through as null. I thought about storing an empty string instead, but null keeps "absent" distinct from "blank", and I don't want to invent a default here. The catch is that readers of these SystemInfoStore properties may assume a non-null value and call methods on it. They probably need a look. Profiles for other users aren't affected. A test should feed in a self profile with one field null (say deptCd) and check three things: no exception is thrown, that property is null, and the other fields are trimmed and the profile is still saved.